On the admin filter settings page, saving a prohibited-characters list that contains a markup fragment such as "<script" on its own line does not work like other values. The save either fails or the value is not shown back exactly as entered. Administrators need to be able to block markup fragments, so such entries must save and come back unchanged, like the other settings.

The theory test SettingsAreSavedAndShownAgain opens each admin page, applies the field changes, clicks the save button and checks the success message. Judging by its name, it then expects the saved values to be shown again. For FilterSet.aspx it currently sets TxtProhibitCharacters to a plain symbol string, "@#$". Markup in other fields is already covered, for example the user agreement and the Bbshtml fields. So the gap is probably in how the filter page handles a prohibited-character list that holds angle brackets and several lines. That could be request validation rejecting the post, or the value being encoded or split wrongly when it is stored and read back. I still need to look at the filter page's save and load path and fix it there, so the text round-trips verbatim.

For the test, I extend the existing FilterSet case rather than adding a new row. TxtProhibitCharacters becomes "@#$" followed by a newline and "<script". That checks both a line break and a leading "<" in one value. The case must confirm the success message "过滤设置保存成功" and that the exact value, including the newline, comes back.